After I open a split button's drop-down by pressing its arrow, and then close the menu, the next press on the button's main part does nothing: its Click never fires. Each real click on the main part should raise Click exactly once, even if the menu was opened just before.

In SplitButton.OnMouseDown, a press on the arrow shows DropDownMenu just below the button and returns early. There is a menuClick flag that probably exists to swallow the Click that follows a menu press. My understanding is that Windows sends no Click after the arrow press, so nothing resets the flag. It stays set, and the next genuine press on the main part gets swallowed. The simplest fix is to clear menuClick on the main-part path of OnMouseDown, just before calling base.OnMouseDown. A new main-part press can never be the aftermath of an arrow press, so clearing it there is sound. I prefer this to a fragile guess at resetting the flag when the menu closes.

The test should build a SplitButton sized 48 by 35 with a ContextMenuStrip as its menu and count Click events. It presses at x=40, which should hit the arrow, then closes the menu. It then presses at x=10 on the main part and raises OnClick. Click must fire exactly once. Because it calls the protected methods through reflection, the test does not depend on real mouse messages.